Every tiled raster provider has to implement the whole tile-provider interface by hand, even members like the tile count and the parallel-read flag that follow directly from the tiled definition. Also, tiles can only be read by 2D tile index into a `ref T[]`. Block-oriented code cannot read a tile by its row-major index into a buffer it already owns. Providers should be able to implement just one way of reading tiles and get the rest for free. That cuts boilerplate and lets block-based and tile-based code share the same providers.

Today `TileCount`, `CanReadTilesInParallel` and `ReadTile(Pixel, ref T[])` are abstract, so every implementer repeats the same logic. `TileCount` is just `TiledRasterDefinition.CellCount`, and nearly every source answers true for parallel reads. I want default interface members for both. I also want a block-style read, `ReadBlock(long blockIndex, Memory<T> block)`, and a `BlockSize` of TileSize by TileSize. Each read method gets a default written in terms of the other, so a provider overrides whichever one suits it.

The default `ReadTile` sizes `data` to TileSize squared when it is null or too short. It then converts the pixel with `To1D(TiledRasterDefinition.Cols)` and reads into a slice of exactly that length. The default `ReadBlock` goes back through `CellIndex2D` and copies `block.Length` values. That needs a `long` overload of `CellIndex2D` on the raster definition, with a checked cast to int. I'll add matching `long` overloads for `CellExtent` and `GetCellRasterDefinition` as well. The known trap is a provider that overrides neither read method: the two defaults then recurse into each other until the stack overflows. I'll document that one of them must be implemented.

Tests should check that a provider implementing only `ReadTile` returns the same values through `ReadBlock`, and the reverse. They should also check that `TileCount` equals the cell count of the tiled definition. Finally, a block index beyond int range should throw rather than wrap.